A FightPoint with low or empty stats currently gets a negative score, because the fixed 1239 is subtracted without limit. It should never drop below zero, matching how the NPC score behaves, so scores compare consistently. The class summary should also stop calling the score a plain sum.

Today `score` adds up the twelve stat fields and subtracts 1239, with nothing stopping the result from going negative. An empty FightPoint, with all fields at their default zero, therefore scores -1239, and any total under 1239 gives a negative number. The NPC score in FightFormula is floored at zero, so the two disagree for weak fighters. The class summary is also wrong, since it says the score is a plain sum.

The smallest fix is to wrap the existing expression in `Mathf.Max(..., 0)`, which keeps every score at or above zero the same. I'd rather not change the 1239 offset or clamp the stats themselves, because that would shift other scores. Callers that relied on negative values should probably be checked. I'll also fix the class summary and the property comment. A test should check three cases: an empty FightPoint scores 0, a total of exactly 1239 scores 0, and a total of 1500 still scores 261.